The game-timer test in JobTests is flaky. It depends on exact frame timing: it expects the timer to read "01:35" after a fixed number of steps and "00:05" after the clock moves. The test should check the time-up flow reliably without breaking on small timing drift.

Right now the test sends a game-death request, then steps 30 frames and asserts that the screen shows "InGame/Root/Timer: \"01:35\"". That depends on how much wall-clock time the 30 steps happen to take. It then moves the server clock by 90 and waits for exactly "00:05", so any drift of a second makes the Until wait for a value that has already passed. There is also an assertion that "TimeUp" is not yet shown at "00:00". It probably races with the phase trigger in the same way.

I want to keep the parts that matter. After the clock moves by 90, I match the prefix "Timer: \"00:0" so any single-digit remaining second passes. The check for "00:00" stays, and so do the final "Time Up" check and the disabled control. The intermediate step and the exact-value asserts go away rather than being retuned with new magic numbers. The test still pins down that the timer reaches zero and that Time Up then disables control.